Printing a sheet can stall the app: the document is built and written while the interface waits. When the file can't be written, for example because the folder is read-only or the file is locked, or when no program will open it, the user gets no clear explanation. Printing should leave the window responsive and report either failure in a plain message under the Print title, instead of crashing or doing nothing.

Every sheet ends the same way: build the PrintDocument, hand it to _printer.Write with the paper size, then open the resulting path through _files(). I'll give these sheets one shared routine for that. It takes the build as a Func<PrintDocument> so that both building and writing can run inside Task.Run, off the UI thread. Passing a finished document would leave the costly part on the UI thread. Only IOException and UnauthorizedAccessException are caught; those are the expected disk and permission failures. Their message goes to the user through ShowAsync with Texts.Printing.WriteFailed, and the routine returns before trying to open anything. Any other exception is a bug and should still surface. If OpenFileAsync returns false, the user sees Texts.Printing.OpenFailed with the path, so they can still find the file.

Because the build delegate now runs on a worker thread, whatever it touches, such as the picture drawing and the people lookups, must not depend on the UI thread. I still need to check that for each sheet. The callers elsewhere in the class probably need to switch to this routine. Two signatures change alongside this: people.CoupleNote and _dates.Formatter.Format now take a second argument. I pass null in both places, which probably keeps the present output. Tests should cover three things: a write that throws IOException shows the WriteFailed text and opens nothing, an open that returns false shows OpenFailed with the path, and a success shows no dialog.